The demo editor's Set tab needs two fixes. On the free tier, tapping it should bring up the tier lock for the set-and-edit feature and build no set cards. On the Creator tier, the same tap should show a row of set cards, at least two of them, and picking one should update the status line to read "Set: …". Separately, pressing back-to-home while the narrated demo scene is still loading should return to the home page cleanly, with no NullReferenceException in the log. Both flows currently have no coverage and are easy to break.

I'm adding two host tests next to the existing free-tier face test. The first opens the demo_narrated scene and waits until the page reports the scene ready. It then taps the Set tab and expects the tier lock to open for Feature.SetAndEdit while the card row has built nothing. Next it closes the lock, switches the default plan to Creator, refreshes the feature tiers, and taps the tab again. This time the row must hold at least two cards. Tapping the "pick_" card named from the row's title and "pres_stage" must put a status starting with "Set: " into StatusLabel. Checking BuiltCount both before and after the upgrade pins down that cards are built only once the feature is open, not built behind the lock and hidden.

The second test covers a race. Today, pressing back home before the scene view exists probably dereferences view state that is still null, because teardown assumes the scene finished loading. The test starts the navigation without awaiting it and spins until DemoPage.Instance appears. It records that SceneReadyForCheck is still false, which proves it really hit the early window, then presses back. Finally it awaits the navigation and waits for HomePage to become the current page, and it asserts that no log line mentions NullReferenceException. The readiness assertion matters: if loading ever gets fast enough that the scene is ready first, the test should fail loudly instead of passing without checking anything.

The page needs a few things for these tests to work: named controls for the tab and the card row, a built-card count on the row, a way to close the tier lock from a check, and a back-home entry point. All of these probably still need adding or exposing. The back-home path has to tolerate a scene that hasn't loaded yet. The Creator override is set inside the run, so I need to check whether the harness resets FeatureTiers between tests, so that later free-tier tests are not affected.